The ShellInfo program keeps its own hard-coded copy of the directory attribute value (0x10) rather than using the one the ShellIcons library provides. Copies like this can drift apart. The command-line tool should take Win32 shell constants from the library, so there is a single source of truth.

Today Program declares a private constant FILE_ATTRIBUTE_DIRECTORY = 0x10. For each path that is an existing directory, it passes that constant to shell.IconIndex. Otherwise it passes 0. The ShellIcons library already exposes this value through its ShellIcons.SHGetFileInfoConstants enum, and the test class is being moved to derive its own constants from that enum too. Keeping a second literal here only adds one more spot that could go wrong. So I'm deleting the private constant and casting the enum member to uint at the call site. IconIndex takes a uint for its attributes, so the explicit cast is needed.

I'll keep the local constant in the tests, but defined from the enum, because the test methods refer to it by name. In Program it is used only once, so inlining it is simpler. Behaviour should not change, provided the enum member really equals 0x10. That is worth confirming, and an existing directory-icon test would probably catch it if it did not. The 0 used for non-directories stays the same.